When a job is created from an existing one with copy customization, the dialog decides two things from the user's copy options: whether individual structures are updated, and whether costs are recalculated afterwards. Both checks should follow the current "job files" and "company financial fields" options.

Right now `shouldUpdateIndividualEntities` is true in any of these cases: there is no copy customization, `CopyOptions` has `Structure`, or the mode is one of the two copy-from-existing-project modes. The extra cost-calculation pass over `_controller.OrderTransactions` runs when there is customization and `PricingInfo` is not set. The copy options appear to have been reworked across the project. A related file now checks `AaccessRight.Read` instead of `VIEW`, so these two checks should probably use `JobFiles` and `CompanyFinancialFields`. I point each check at the new member directly rather than keeping the old names as aliases, which would hide what the user actually selected.

I still need to check that stored user `CopyOptions` values map onto the new flag bits, and whether the comment about copying structures still fits. Tests should cover three cases. First, with customization and `JobFiles` unset outside the project-copy modes, structure model data is removed. Second, the project-copy modes always update individual structures. Third, the cost update runs exactly when there is copy customization and `CompanyFinancialFields` is unset.